If the extend-scene active state is left before the AR camera has started, the scene-merge coroutine keeps running, and the Vuforia "started" callback stays registered. Either can later act for a scene that is no longer active, for example by sending message 15087. Leaving the state early should fully cancel the pending merge and its startup hook.

Right now DoEnter starts _MergeSceneAsync on target and keeps the handle in mergeSceneCor. That handle is only used so the coroutine can stop itself when Vuforia fails to initialise. Inside the coroutine, a local lambda is registered with VuforiaARController.Instance.RegisterVuforiaStartedCallback before the camera starts, and it ends by sending message 15087. DoBeforeLeaving only reactivates the AR camera object and disables Vuforia. So an early exit leaves the coroutine alive and the callback registered, and the callback can fire later against stale state. Because the callback is a local lambda, nothing outside the coroutine can unregister it.

I'll store the callback in a field, startedCallback, right before registering it. In DoBeforeLeaving I'll call StopCoroutine(mergeSceneCor) and UnregisterVuforiaStartedCallback(startedCallback). Those go before the existing camera-reactivation and Vuforia-disable steps.

Some cases still need a look. If the coroutine already finished, or never got as far as registering, startedCallback may be null or stale, so I need to check that stopping or unregistering in those cases is harmless. The same applies to mergeSceneCor if it is null or has already completed. A test should leave the state before Vuforia starts and assert that 15087 is never sent.